Several vSphere model classes compute GetHashCode from a collection's reference, not its contents. Two objects that Equals treats as equal, such as two instances with matching DeploymentUnitStatuses, usually get different hash codes. That breaks dictionary lookups, HashSet deduplication and caching. Hashing must agree with Equals.

Right now GetHashCode folds `this.DeploymentUnitStatuses.GetHashCode()` into the running hash. For a dictionary that is the reference-based default, so separately built but content-equal dictionaries give unrelated values. The existing comment says as much. The same flaw appears in many sibling models over lists and dictionaries, so I'm applying one pattern everywhere: keep the 41 seed and the ×59 combine, but iterate the collection and mix in each element's hash. This is an order-sensitive fold. That should be fine if Equals compares sequences in order, as the sibling comments about SequenceEqual suggest, though I still need to check this class's Equals.

Dictionary entries are KeyValuePair structs, so the element is never null and needs no null guard. List elements can be null, so those sites map null to 0. A null collection is still skipped, and an empty one leaves the hash unchanged. I'm leaving AdditionalProperties as a reference hash, since it may be meant to match a reference check in Equals; that needs a look too. A test should build two instances with distinct but equal DeploymentUnitStatuses and assert that Equals holds and the hash codes match. It should also cover the null and empty cases.